Each generated data adapter (xPrivileges, iItem, xStates and the rest) still exposes Fill overloads that take an IDataRecord or a DataRow. They only pull the key column out and forward to the key-based Fill. They clutter the public surface and are not part of the adapter interfaces. Trim them so callers load rows by key alone.

Today xPrivilegesDataAdapter has three public Overridable Fill overloads. Only the one taking a Long privilegeID implements IxPrivilegesDataAdapter.Fill. The two others accept an IDataRecord or a DataRow, read the "PrivilegeID" column with CLng and forward to it. They add nothing and skip the interface. They also quietly tie callers to a column name string, and a row with a missing or null key would only fail at run time, in the column lookup or inside CLng. Dropping them leaves the Long overload, with its not-found exception, as the one entry point. The same pattern is repeated across the sibling adapters, so I remove the pair everywhere for consistency.

Because these members are public and Overridable, any caller passing a record or row, and any subclass overriding them, will stop compiling. I still need to search the solution for such uses and convert them to pass the key explicitly. Adapter tests should pin down that Fill by key still fills the set and still throws the NotFound exception for a missing ID.